Tapping a cluster starts its collection but never finishes it. The tiles are marked as collected and the input is blocked, but no tile is ever collected, replaced or discarded. The cluster is never reported as collected, the level stays in its collecting state, and input stays blocked, so the game stalls after the first tap. Each tile should end its collection once its own delay has passed, in the way its ending action says: collect, replace or discard. When the last tile is done, the cluster should count as collected and input should be free again.

Right now the collection start path gets the collecting tile's provider ready. It sets IsCollected, Delay and ProviderType, then adds the cluster's input block to collectInputBlocks, where Dictionary.Add throws if one is already there. That is where it stops. Nothing schedules the tiles, so the block is never released. EndingAction also has no members yet, so there is nothing a tile could act on. I'll add Collect, Replace and Discard.

After the input block is registered, I'll schedule one delayed call per ClusterElement with DOTweenDelayedCall on its tile, using its CollectionDelay. I'll take a ToList snapshot first, because the handlers will probably change the cluster. A counter starting at cluster.Count picks out the last call. That call sets cluster.Collected. Then, if collectInputBlocks still holds the cluster, it runs CheckIfClusterCollected once; that way the end check isn't repeated when a handler has already done it. The counter assumes every entry in the cluster is a ClusterElement, so I should confirm that.

Replace needs to know whether the cluster came from a tap, and it reads that from cluster.RootClusterProvider. So a cluster that has no root provider yet takes the collecting tile's provider, and an existing root is kept. On the Collect path, the tapped tile already raised its being-collected state on press. I'll only call InvokeBeingCollected when tile.CanBeCollected() is still true.

Existing tests that tap clusters will now leave coroutines pending, so they should run them out through a shared helper. The test level probably also needs an AudioController. A new test should give one tile a longer delay. After the first run, the other tiles should be collected while that tile is not, and input should still be blocked. After a second run, that tile should be collected, the cluster reported exactly once, the level no longer collecting, and input free.